The CommonServices class carries clutter: an `sccsid` constant with a source-path string that nothing probably reads, and a `removeCSIListener` method that is probably never called. I want both gone so the class shows only what it really offers callers.

CommonServices holds an internal `sccsid` string naming a source file path. It has no runtime role, and since it is internal its only possible readers are in this assembly or in friend assemblies it grants access to. It also has `removeCSIListener`. That method locks `listeners` and removes the listener from `eventListeners`, mirroring the add method above it. I plan to delete both. The add path keeps its current behaviour, and the module constants such as `MODULE_NLS` and `MODULE_LOG` stay as they are.

First I have to search the whole project for callers of `removeCSIListener` and any reads of `sccsid`. Any hit must be changed, or the build breaks. The catch is that once removal goes away, a listener can never be unregistered. Any code that relied on taking itself off the list needs a look. A test should check that listeners still register and get events after the add call. A full build should confirm that no references remain.